Two clock/gain codes given in hundredths come back wrong. With code 115, an enhanced gain calculation stores 114 instead of 115. The scaled explicit calculation always reads Resolution as tenths, even above 100. So for 640 it disagrees with CalculateExplicit on the same input. Both paths should give back the code they were given and agree with each other.

In the enhanced branch, the gain is written back as (uint)(gain * 100). A code like 115 decodes to 1.15, which has no exact binary form. 1.15 × 100 comes out just under 115, and the cast truncates it to 114. The fix is to round before the cast with Math.Round. That handles float error in either direction, which adding a fixed epsilon would not. I'll leave the non-enhanced tenths branch alone here, though it probably deserves the same look.

Separately, the scaled explicit path sets vw.Daq.A from ResolveTenths(this.Resolution) unconditionally. CalculateExplicit picks hundredths when its value is above 100. So for Resolution 640 the two paths decode Daq.A differently. I'll use the same split: ResolveHundredths when Resolution > 100, otherwise ResolveTenths. I'll keep the existing comment updated to match.

A test should check that TimingConfig(115, …) in GAIN mode stores 115 in A.A. It should also check that CalculateExplicitScaled(6.4, …) on Resolution 640 yields Daq.A of 77, equal to CalculateExplicit(640, …).